In car_parts, the private field that holds the spawned part is named part1mesh, but it holds whichever copy was spawned, from part1 or part2. The Instantiate calls also carry a needless cast through object. The name misleads anyone reading or maintaining the spawn logic. The wanted result is a clear field name and tidier casts, with runtime behaviour unchanged.

Right now, when variantIndex is 0, the code instantiates part1 at the transform's position and rotation. It parents that copy to this transform and copies the position into startPosition. When variantIndex is 1, it instantiates part2 and parents it the same way. Both results go into part1mesh. A comment even has to explain that the field holds either copy. I want to rename the field to spawnedPart so that the comment stops correcting the name. The field is private, so any use of it should be inside this class, but I will search the class to be sure nothing else reads part1mesh. I am also dropping the redundant object cast around Instantiate. The cast to GameObject stays, so the typing does not change.

The same cleanup of redundant casts and unclear local names is going into other scripts. I will keep this class consistent with them. Nothing should change at runtime. A check should confirm that each variant still spawns the right prefab as a child of this transform, and that startPosition is still set only for variant 0.